The drawing page builds its file paths by gluing literal backslashes onto Application.StartupPath. That only works where "\" is the directory separator. On other platforms, such as the test environment, the drawing is never found. No picture loads, and the stamped "_WithDim.jpg" copy is never written to the temp folder. The drawing page should load its source drawing and save the stamped copy on any platform, so the feature can be exercised by tests outside Windows.

Right now the method checks for and wipes the temp folder and checks for the source drawing in the Drawings folder. It then loads the drawing with Image.FromFile and later saves the stamped result under temp. All of these paths are built as Application.StartupPath + "\\temp", "\\Drawings\\" + text, or "\\temp\\" + sSrcImgName + "_WithDim.jpg". On a system where backslash is not a separator, those strings name files whose names contain backslashes, not subfolders. File.Exists fails, so the whole stamping branch is skipped and no temp folder is created. I'll switch every one of these to Path.Combine with the folder names as separate segments, so the platform's separator is used. The temp-wipe semantics, the create-only-when-the-drawing-exists rule, and the file name stay exactly as they are. I am not changing anything about the file lock that Image.FromFile holds on the source drawing.

I thought about computing the temp and Drawings paths once in locals. That would be tidier, but I'm keeping each call inline so the edit is a one-to-one replacement that's easy to review. For the test fixture, the Drawings folder has to be copied next to the runner's StartupPath, the same way SpecSheet_Images already is. A test should then open the drawing page for a model whose drawing exists and assert that temp contains the _WithDim.jpg file. For a missing drawing, it should assert that no temp folder exists. Other forms probably still use backslash paths and need a look.